When a customer is deleted, the financial integrator export for the PDV produces nothing, so the PDV never learns the customer is gone. Delete controls should produce a remittance line identifying the deleted record by its control code, so deletions propagate like inserts and updates.

Inside the loop over controls, the comment says delete controls produce no lines at all. The real work sits behind a check that the operation is not Delete, and that branch builds the 451-character customer layout. So a Delete control falls through and adds nothing to exportacoes. The delete handling the comment mentions in Texto is never reached. Deletions are silently lost.

A delete has no customer data to fill the layout with, so I will not push it through the layout code. Instead I check for EnumOperacaoSql.Delete first. In that case I add an ExportacaoPdvRemessa with the same NomeArquivo "INTEGRADOR_FINANCEIRO", the PDV's PdvFinanceiroId, the operation and table, and Texto set to just controle.Codigo. Then I continue. The existing non-Delete check becomes redundant, but it is harmless, so I leave it. A test should check that a Delete control yields exactly one entry whose Texto is the code and whose Operacao is Delete.